The state and action names in the data layer are confusing and don't match across components. A fresh object is "New", an untouched one is "Original", and a saved one is "Updated". Remote actions like "Read" or "Alive" don't say what they do. Generated class kinds use "ClassNormal"-style names. I want one clear vocabulary everywhere: Insert, Edit and None for object state, and descriptive names for the remote actions and generated class kinds. I also want the local DataProvider usable through the common provider interface, like the other providers.

Right now the local DataProvider tags a freshly created object with ObjectState.New. CreateNewObject passes that state, and HandleAutoSyncKey checks for it before writing back the last identity into members marked AutoSyncKey. The remote provider uses Original and New, and the server compares against Updated. With the state renamed to Insert, Edit and None, every one of these call sites has to follow. That includes the cref in the UpdateCollection doc comment, which would otherwise point at a member that no longer exists and produce a documentation warning.

While I'm in HandleAutoSyncKey, I want to stop iterating the info Members as the concrete MasterMemberInfo. I'll iterate them as IMemberInfoInternal instead, so the provider only depends on the AutoSyncKey flag and InjectValue behaviour. That is probably exposed on the interface, but I still need to check. I'll also declare DataProvider against IDataProvider so callers can treat local and remote providers alike; whether that interface needs further members still needs a look. The SyleTec.Runtime.Exceptions import appears unused here, and I'll drop it.

Other places move in step. The remote provider switches to the renamed package types and states, the server's request switch adopts the descriptive action names, and DataProviderForm emits the new ClassType values. A test should pin down three things. CreateNewObject yields State Insert. The auto-sync key is injected only when the object is in Insert state. Class generation through the test helper produces the three data classes under the new kinds.